The custom-query handling in this dataset configuration form is hard to read because several local variables and one event handler have misleading or meaningless names, such as a list called "deletedCustomQueryListable", a loop variable "deletedHash", a new row called "indey", a list of banned SQL keywords called "queries", and a handler named for a "queryListBox" that is really wired to the custom query list box. The comment on the rollback list also misdescribes what it holds. I want these names and that comment to say what things actually are, with no change in behaviour, so the code is easier to maintain.

The save path for a dataset whose queryClassID equals Constants.customQueryClassID rebuilds the links in allDataLinkSettings.DataSetQueryList. It collects the checked query ids into queryIDs. For each existing link row, it either records that row's dataSetQueryListID for deletion or removes the matching id from queryIDs. It then adds new link rows for the ids that remain, removes the recorded rows, and stores the removed ids in the field deletedCustomQueryList so they can be rolled back. The logic is sound. The names around it are not, and they make it look as if something else is going on.

The local list is called deletedCustomQueryListable, which is not a word and suggests it holds query ids. It actually holds DataSetQueryList primary keys, the link ids and not the query ids. The loop over it uses deletedHash, which implies some hashing that never happens, since the value is passed straight to FindBydataSetQueryListID. I am renaming the list to deletedLinkIDs and the loop variable to deletedLinkID, so the pairing with FindBydataSetQueryListID reads correctly. The new row built through NewDataSetQueryListRow is called indey, and its meaning is unclear. newLink describes what it is. The summary on the deletedCustomQueryList field says it holds deleted custom queries, which is the same confusion, so I am rewording it to say it holds deleted query link (DataSetQueryList) ids. I am keeping the field's own name, because other code probably reads it when deciding whether a query row is still in use, and renaming it would spread the change further than I want.

In the save handler for a custom query, the list of keywords that mark a statement as non-select is called queries. Someone skimming it could take it for a list of user queries. forbiddenCommands says what the list is for. The entries and their trailing spaces stay exactly as they are, so matching against the upper-cased text does not change.

The handler queryListBox_SelectedIndexChanged is subscribed on customQueryListBox in the designer-style initialization. I am renaming it to customQueryListBox_SelectedIndexChanged, which follows the usual control_Event convention and matches the control it serves. The method and its subscription must change together, otherwise the build breaks. I still need to search the project for any other reference to the old method name, such as another subscription or a direct call. I would expect none, since it is private, but it is worth a check. Putting the designer code in sync by hand is fine here because the wiring lives in this same file.

I am considering whether to go further, for example by renaming deletedCustomQueryList or pulling the keyword list into a field. I am leaving both alone. The point is to make names match meaning without moving anything, and any structural change would need its own review.

Nothing observable should change. The useful check is behavioural. Editing a custom dataset should still add newly checked links, remove unchecked ones, and leave the removed link ids in deletedCustomQueryList. A statement containing a forbidden keyword such as "DROP " should still be rejected. Selecting an item in customQueryListBox should still clear and repopulate the name and text boxes.